Saving a block-coding sequence builds its JSON by leaning on implicit string-to-node conversions when it stores the book name and each command type. This should no longer be relied on, probably because of related JSON helper changes. Saved files must keep exactly the same shape so existing books still load.

Right now `write` fills a `JSONClass` by assigning `bd.name` straight into `node["name"]`. It also pushes each type as `type.ToString()` into a `JSONArray` via `Add`, so both spots depend on an implicit conversion from string to a JSON node. I want those values wrapped explicitly in `JSONData`. That way the output no longer depends on how that conversion resolves, which probably shifts with the accompanying changes elsewhere. I could set `.Value` on the name key instead, but `Add` on an array needs a node anyway, so I'll use `JSONData` in both places for consistency. The types stay strings rather than `AsInt` so the on-disk format stays as it is. While I'm in here, I'll tidy the `CombinedBlockCommand` check to a pattern match instead of a second cast. It behaves the same.

One edge case still needs a look: how `JSONData` handles a null or empty `bd.name`. A test should write a book that includes a combined command, read it back, and check three things: the name matches, the primary and secondary type lists match, and the JSON text is unchanged from the previous format.